The getCustomizationId SOAP request sends the customization type upper-cased, so crmCustomField goes out as CRMCUSTOMFIELD, and includeInactives goes out as True or False. The service expects the type exactly as given and lowercase true or false, so these requests likely get rejected.

Right now the body is built with string.Format from sendBodyfmt. The customizationtype input goes through toUpper(), and the includeinactives input goes through toBoolean(false) and is passed straight in as a bool. Formatting a bool in .NET gives "True" or "False". So the request carries an upper-cased enumeration value and capitalised booleans. A lowercase xsd boolean and a camel-case type name are what the schema probably wants, and the comment above the call even describes this current behaviour.

My fix is to pass the customization type exactly as the caller gives it, with no case change. For the flag I map the bool to the literal "true" or "false" with a conditional, which is clearer than lower-casing ToString(). The default stays false when the input is absent or unparsable. I also update the comment to match. If callers rely on upper-casing to fix sloppy input, they now have to send the proper case. A test should check that crmCustomField comes out unchanged, and that includeinactives yields true, false, and false when it is missing.